Several things in the application window misbehave. A liquid or gas added while its fluid type is already chosen does not show up as the chosen fluid, whether it is added from the menu or the tool bar. Deleting user gases while Other Liquid is chosen replaces the liquid list. Switching back to Water leaves the previous fluid's density showing. The Other pipe's 0.5 minimum inside diameter ignores the pipe unit. Under Mono, the tool bar's Cut and Paste miss the text box the user was in. All of these should work, with tests that drive the tool bar the way a real click does.

The add-fluid paths pick the fluid by setting cboFluidType.Text and then cboFluid.Text to the name typed in the dialog. When the type is already "Other Liquid" or "Other Gas", setting the same type text probably raises no change, so the fluid list is never reloaded. The new name is then set on a combo that does not list it. The tool bar's add path shows the dialog and sets cboFluid.Text with no reload at all. In both places I'll reload the list for the type: SetupOtherLiquid, SetupIdealGas or SetupLiquifiedGas. In the menu handlers this happens only when that type is already chosen, because a fresh type change loads its own list. I want the test to check that the name lands in cboFluid and that lblDensityNom shows the entered density, since the density is the visible sign that the fluid was really chosen.

The delete handlers call SetupIdealGas or SetupOtherLiquid whatever the current type is, so deleting gases while liquids are shown swaps in the gas list. I'll guard each call on cboFluidType.Text so a list is only refreshed when it is the one on screen. The test cancels the delete dialog and checks that Glycerin is still in the items.

For Water there is no fluid to choose, so the recalculation that a fluid choice normally triggers never runs, and the old density stays. I'll call UpdateCalculatedData in the Water branch. The test sets bApplicationChangesMade, because the type handler probably only does its work after a user change. It then expects lblDensityNom between 62.2 and 62.4 and cApplication.ApplicationFluidType to be "Water".

txtOtherInsideDiameter_Validating compares the raw number with 0.5, so 0.25 m is refused and 5 mm passes. The existing ConvertPipeID_To, given a clsPipeData carrying the value and cboPipeUnit.Text, can turn the entry into inches before the comparison. That reuses the unit logic the rest of the pipe code already has, so I don't need a second conversion table. Both directions go in the test: 0.25 m raises no box, and 5 mm raises exactly one titled "Value Entry Error". Validating is invoked through OnValidating so that no real focus change is needed.

The tool bar problem is Mono-specific: a click gives the tool bar focus, so Cut and Paste act on the tool bar and not on the text box. Rather than keeping track of the last focused box, I'll clear ControlStyles.Selectable on ToolBar1 at load through reflection on SetStyle. .NET's tool bar already behaves that way, so the change should not alter anything there.

The tests need to click the tool bar the way the window system does. Calling OnButtonClick, as SlipTests does now, skips the mouse handling where the focus is taken, so it could never catch the focus bug. I'll add a shared ClickToolBar helper in MainWindowTests. It sends a left button down and up (&H201, &H202) to the tool bar's WndProc, with the point 4 pixels inside the button's Rectangle packed into lParam. SlipTests switches to this helper for tbDatabaseLoad. The Cut/Paste test focuses txtFlowRateNom, selects all, cuts, checks that the box is empty, then pastes and expects "50" back. The add-fluid test uses the same helper for tbAddFluid.